A few private helpers in the web service implementation carry temporary variables that do nothing. One example copies a date into a local variable before coalescing it, and another computes a nullable that merely duplicates its source before checking it. The helpers should read directly with unchanged behaviour, so the intent is obvious to readers.

_NehmeGueltigesDatum assigns datum1 to a local and then returns that local coalesced with datum2. _ErmittelSaisonJahrAus builds `numeric` from prip.prip_saison_jahr with a conditional. When the field is non-null the conditional yields the field, and otherwise it yields a null int?. It then tests `numeric != null`, which is just a roundabout null check on prip.prip_saison_jahr itself. Both indirections hide how simple the logic is. The second one also introduces an int? typed local next to a method returning short?, which invites confusion about conversions.

I will coalesce datum1 and datum2 directly and test prip.prip_saison_jahr for null directly. The return of prip.prip_saison_jahr and the prip_saison_info fallback stay as they are. The null/non-null outcome is identical, so no behavior changes. Existing tests should still pass. A test worth having checks that a set prip_saison_jahr wins over prip_saison_info, and that a null date1 yields date2.